In CheckParameters, the local that tracks whether the dimensions pass validation is named `flag`. The name says nothing about what it means, which makes the method harder to read. Rename it so its purpose is obvious. The method's results and its error messages must stay exactly as they are.

CheckParameters starts with a local `flag` set to true. It then checks the parameters one at a time: Height below 0.01, RightWidth below 0, LeftWidth below 0, and Radius below 0. Each failed check sets `flag` to false and adds a Japanese message to `errs` when that collection isn't null. At the end it returns `flag`. The logic is fine. The only problem is that `flag` doesn't say it means "all parameters are valid", so a reader has to work that out from the return statement.

I'm renaming it to `isValid` and touching every assignment and the return, and nothing else. The thresholds, the null guard on `errs` and the message texts all stay as they are. Restructuring into an early return would be wrong here, because the method deliberately keeps going so it can collect every error. The variable is local, so nothing else in the project needs to change. Existing tests of CheckParameters should pass without modification. Useful ones would assert the return value and the exact messages when several bad parameters are given together.